The switch-query class in the CF software is hard to read because its private names say the wrong thing. The field called `abort` actually holds the pass flag of the last step. The field called `gunSwitchErrorFlag` stores the constructor's `isDeltaChecked` argument. The current fields have cryptic names. The Celsius-to-Fahrenheit helper is misspelled. Several locals are named `temp`-something. A comment even has to warn readers that `abort` is not an abort. I want the names to match what they hold, so the code can be maintained without that warning. Behaviour must stay exactly the same.

The class runs a fixed sequence against one tool node: get the unit id, read safety values, run a delta check, and read the release tool state. At the end it raises SequenceDone with an AllSwitchesEventArgs. Each step records its outcome in a bool field named `abort`, and that field's value is what gets passed out. GetUnitId sets it from sendArgs.SequencePassed. DeltaDone sets it from e.SequencePassed. DoActualDeltaCheck seeds it with true before the delta sequence starts. The failure branch in ReceivedSafetyValues sets it to false. So the field is a pass flag throughout, and the comment beside the SequenceDone call exists only to say so. That comment is a sign the name is wrong.

The other names have similar problems. `gunSwitchErrorFlag` is assigned from the constructor parameter `isDeltaChecked` and then handed straight to SequenceDelta, so nothing about it is an error flag. `ihit` and `imax` receive e.CurrentNow and e.CurrentMax, and `ihit` is seeded from `lastCurrent`. ConvertCelciusToFehr misspells both units, and its parameter is called `celcium`. The locals `tempReply`, `temp` and `tempToolSting` are just a CommandProtocolB reply and a MotorizedReleaseToolNode.

I will rename each one to what it holds:
- `abort` becomes `passed`.
- `gunSwitchErrorFlag` becomes `isDeltaChecked`, matching the constructor argument.
- `ihit` and `imax` become `currentNow` and `currentMax`, matching the PSEventArgs properties they copy.
- The helper becomes ConvertCelsiusToFahrenheit, with a `celsius` parameter.
- The locals become `reply` and `releaseTool`.

The comment at SequenceDone shrinks to a plain statement that `passed` holds the last step's pass flag. The delta-check comment is reworded to use `currentNow`.

I considered flipping the flag's meaning so that an `abort` name would become true. That would mean inverting every assignment and the value sent to SequenceDone and returned from the step methods. That is exactly the kind of behavioural risk a readability fix should avoid. A rename keeps every assignment and comparison identical.

Scope matters too. All of these are private fields, a private static helper and locals, so no other file should need to change. It is still worth a quick search for reflection or string-based access to these members, though I doubt there is any. In the constructor, the parameter `isDeltaChecked` now shadows the field, so the `this.` qualifier must stay. The same applies anywhere a field and a local might collide. GetUnitId and the release-state read both get a local named `reply`, but they sit in separate methods, so the names do not clash.

Edge cases are about keeping behaviour intact. The delta check must still seed the flag with true before SequenceDelta runs, so that a sequence which never calls back does not silently report failure differently. The safety-value failure branch must still clear it. The release-state mapping must not change:
- equal DetoShorted and DetoArmed give Closed when set and Open when clear;
- shorted only gives Unknown;
- armed only falls to the remaining branch.

The temperature range check of −40 to 220 before conversion also stays as it is.

For tests, I would check four things:
- SequenceDone's first argument equals the pass result of the last step.
- A failed delta sequence yields false, and a passed one yields true.
- The current values reported are the ones from DeltaDone, not the initial `lastCurrent`, once the delta check has run.
- The Fahrenheit conversion maps 100 to 212, as the existing comment states.

A test covering each of the four release-state flag combinations would catch any accidental swap while renaming `temp` to `reply`.